Picking a colour with the eyedropper from a point outside the image can read memory that is not part of the bitmap and publish a garbage colour, or crash. Picking outside the bitmap should do nothing, so that only real pixel colours ever reach the colour choice.

Right now PublishColour builds a ColourChoiceMessage and calls CoordsToPointerRGB on whatever point it is given. The mouse can report positions left of or above the canvas, or past its right and bottom edges. The pointer math then walks off the back buffer. Each call publishes a message, so a stray point becomes a colour choice. The fix is to return early when the point is not a valid pixel index, before any pointer is computed. The bounds use PixelWidth and PixelHeight, not Width and Height, because Width and Height are in device-independent units and can differ from the pixel count. The upper bounds must be exclusive, so X equal to PixelWidth is rejected.

Nearby tools such as DoSpray compare with a plain greater-than and so let the edge coordinate through. I do not copy that, because here the point is dereferenced directly. I also update the doc comment so it says that a point outside the bitmap publishes nothing. Tests should check that points with negative coordinates, and points exactly at PixelWidth or PixelHeight, publish no message. They should also check that (0,0) and (PixelWidth-1, PixelHeight-1) still publish the correct colour under each modifier combination.